The code that refreshes the distributor list stores the connection result in a one-letter local named `x`. That makes the check for a failed or offline download harder to read and review. The variable should get a name that says what it holds, and nothing else should change.

When the distributor list is updated, the code calls `Connection.Instance.ConnectReceive` on the hosts file URL. It gets the text back through `distributors` and any exception through `ex`, and the returned `Connection.EConnectionStatus` goes into a local called `x`. If that value equals `NoInternet` or `Failed`, it throws "Failed to update distributor list" with `ex` as the inner exception. The name `x` says nothing about the value, so anyone reading the failure check has to look back to see what it means.

I am renaming the local to `status`, which matches its type and reads clearly in both comparisons. This is a purely local rename, so no callers are affected. Behavior stays exactly the same: the same two statuses throw and every other status goes on to parse the list. No new test is needed beyond confirming that the build passes and that existing coverage of the failure path still runs.